The shared client and server libraries have been reorganised. Types that used to live under CarpaClientCommon now belong to the CarpaClient namespace, and types under CarpaServerCommon now belong to CarpaServer.Common. This voucher-selection page still refers to the old namespaces, so it no longer lines up with the rest of the client. Neighbouring report and bill pages are being moved at the same time. The page should compile against the new layout and behave exactly as before: the same permission masking, system-setting writes, base-info name lookups and copying of detail rows.

The page in CarpaClient.Vch reaches shared helpers through fully qualified CarpaClientCommon names. These include SysCon.SetSysCon(94, …) and SysCon.UseStockLocation, Common.LimitUtils.Limit for permissions 403 and 846, VchTypeHelper, AppUtilsClient.GetBaseInfoCacheKeyValue and GetbaseInfoCach, FormatData.GetHashObject and SysData.TraDevVersion. The using block also imports CarpaClientCommon and CarpaServerCommon.Proxy, and it aliases HHColumn to CarpaClientCommon.Common.HHColumn. The shared code now lives under CarpaClient and CarpaServer.Common, so every one of these references has to point at the new home.

The fix is a rename and nothing more. I swap the imports for CarpaClient and CarpaServer.Common.Proxy, move the HHColumn alias to CarpaClient.Common.HHColumn, and rewrite each qualified call from CarpaClientCommon.X to CarpaClient.X except the one to ClientBillUtils. I keep the full qualification instead of cutting it down to short names, even though the file is already inside the CarpaClient namespace and short names would probably resolve. Keeping it makes the edit mechanical and easy to check against the other pages moving in the same sweep, which use the same pattern. It also avoids any surprise from two types with the same short name. The file already calls CarpaClient.Common.ReportCommon.ReplaceToMack, and LimitUtils now sits beside it in that namespace, so the permission blocks end up reading consistently.

No logic changes. The 403 check that repeats inside the per-line loop stays as it is, and so do the int.Parse on vchtype, the order of the ktypeid/ktypeid2 handling, and the TraDevVersion 2 and 4 branches. Folding in unrelated clean-ups would make the rename harder to review, and the aim is for the page to behave the same.

There is one place I have to be careful about. Inside the TraDevVersion 2 branch, the canPutIn line mixes a helper with its arguments, calling ClientBillUtils.IspgManCode with a FormatData.GetHashObject value. I move FormatData to CarpaClient, but the call still reads CarpaClientCommon.ClientBillUtils. I need to check where ClientBillUtils now lives and whether that reference still compiles. The file also uses ClientBillUtils unqualified elsewhere, for example SetKtype2Value, SetKWtypeValue and SetBillFieldLimit, so the unqualified form probably resolves through the new imports. I should also make sure that `using CarpaClient;` inside namespace CarpaClient.Vch does not create ambiguity with anything already in CarpaClient.Vch. One of the other pages aliases `Common = CarpaClient.Common`, which is a reminder that `Common` can now mean both a namespace and an alias. In this file every reference is fully qualified, so that should not cause trouble here.

Other files have to move with this one. The stock report page and the bill pages switch their imports and qualified calls in the same way, including the BillOpenState reference under CarpaServer.Common.Proxy. Anything else that still names CarpaClientCommon or CarpaServerCommon will fail to build once the old namespaces are gone. A search across the whole solution for both old names is therefore the real check that the migration is complete.

For testing, the first thing is a clean build of the client. After that, the behaviour checks should show that nothing moved. Without permission 403, asscostprice and the kind-specific amount columns are still masked, and WGRK still limits price and total. Sales-total and quote vchtypes still hide prices when 846 is missing. Changing the draft radio still writes setting 94 and sets the savedate caption. Returned bills still fill in bfullname, efullname, kfullname, kfullname2 and dfullname from the base-info cache. Selected rows still carry pgmancode, snmancode and kwmancode, and under TraDevVersion 4 a row without kwtypeid still takes cakwmancode from the goods cache.